The tests for the Fluig integration prove that active states come back for the user's mapped colleague, but nothing checks the full ECM workflow path of a DataServer. We need an end-to-end test against the fake Fluig server. It should show that the workflow's steps are read from the process defined in Fluig. It should show that including a record opens a solicitation in Fluig, started by the colleague mapped to the user's e-mail at the first step. It should also show that the Fluig process instance number is stored on the record's workflow item, so the link between the RM record and the Fluig request is not lost.

The test class already has a fake Fluig server holding colleagues and states. `PrepararBanco` points the integration at that server's address. `NovoDbs` creates the `IDbServices` while the thread principal is temporarily swapped for an anonymous `GenericPrincipal`, because with the test principal the factory would resolve the object from the session container. The existing test covers only the colleague mapping and `GetActiveStatesColleagueID`. It does not cover the workflow server that loads the steps and generates the flow when a record is included.

I want a test that drives `SOLRITRADataServerWorkflowServer` through a `SOLRITRADataServerECMWorkflow` bound to a process in the fake Fluig. First, `LoadWorkflowStates` should return the process's sequences and names as `SOLRITRADataServerECMWorkflowState` items, in the form "4 Solicitar" and "7 Aprovar". Second, `GenerateRecordWorkflowFlow` for a one-row table keyed by ID should create exactly one task in Fluig. That task should belong to colleague "00042", found by e-mail from the user's login, and sit at state 4. Its `ProcessInstanceId` should be written to `FLUIGPROCESSID` in `GDATASERVERWORKFLOWITEM` for that dataserver, PK '5' and workflow id 77. The production side probably needs adjusting for this to hold, and the other changed files are where I'll look.

Generating the flow pulls several services from the broker container. These are the params module, the SAML and Google parameter servers, the Fluig integration and Fluig servers, the Fluig mod, the ECM workflow module and the autoincrement. I'll register each one explicitly. The ones belonging to other products get the existing `OutroProduto` proxy, answering only the methods that matter: `UseSAMLIntegration` returns true and `GetParameters` returns an empty table. For the Fluig server and the workflow server I'll make small subclasses that set `DBS` to the test connection and override `InitServer` to do nothing. That avoids any login while keeping the real logic. I prefer this over mocking the workflow server, because the point is to exercise its real code.

The autoincrement has the same problem as the DbServices: with the test principal it would come from the session. Instead of copying the principal-swapping block, I'll pull it out into a generic `ForaDaSessao<T>(Func<T>)`. `NovoDbs` then becomes a one-line call to it, and `SOLRITRAAutoInc.CreateSOLRITRAAutoInc(dbs)` can be created the same way. Restoring the principal in `finally` still applies to both. I'll update the summary comment to mention the autoincrement too.

Edge cases matter here. Leftover rows from earlier runs would break the single-row query, so I'll delete the `GDATASERVERWORKFLOWITEM` rows for 'ZFluigCompraData' before running. The admin colleague has a login and password, and the test colleague has a login and an e-mail but no password. This checks that the requester is resolved by e-mail and not by login. Comparing colleague and state as one object array gives a clear failure message when either value is wrong. `Assert.Single` on the tasks guards against the flow opening duplicate solicitations. `Convert.ToInt32` handles whatever numeric type the MySQL driver returns.

I need `System.Linq` for the `Cast` and `Select` over the loaded states. Nothing else in the existing test should change. It still uses `NovoDbs` with the same result.